When a console command is sent to the wrong scene, it fails with an unhelpful null reference error. Examples are "sensitivity" or "menu" while the menu scene is loaded, or "start" while the main scene is active. Nothing in that error says which object was missing or which scene was loaded. Commands should fail with a clear message naming the missing object and the current scene index. Separately, going back to the menu should not leave stale entries in the joint table from the previous run.

Today the command handler looks up its target directly with GameObject.Find for "Start Button", "Menu Button", "Sensitivity Slider" and "PlayerRecognizer", then immediately calls GetComponent on the result. Each of these objects exists in only one of the scenes. Sending a command in the other scene makes GameObject.Find return null, and the GetComponent call then throws a null reference with no context. Whoever is driving the program over the console cannot tell a wrong-scene command from a real bug.

I'm adding a small private Find helper in the same class. It wraps GameObject.Find and throws InvalidOperationException naming the object and Engine.sceneIndex when nothing is found. All four lookups go through it. Null checks at each case would repeat the same message four times, and returning quietly would hide the mistake, so one throwing helper is better. The helper shares its name with GameObject.Find, but callers qualify the engine one, so there's no ambiguity. The existing default branch only prints "unknown command", so I should still check whoever calls this switch to confirm an exception is reported rather than killing the loop. InvalidOperationException needs the System namespace in scope, which the use of Console suggests is already imported.

Joints is filled while the main scene runs. BuildMenu never empties it, so after returning to the menu, old joints survive, and a later "sensitivity" or "enable" could touch destroyed objects. Clearing Joints at the start of BuildMenu fixes that. Tests should check that "sensitivity" in the menu scene throws with the object name and scene index, that "start" still works there, and that Joints is empty after "menu".